Several local and private variables in the game controller have names that don't say what they hold, and some are actively misleading. The pause menu instance is called `pausey`. The quote's GUI content is `oyear`. The ending-timeline duration is called `camSpeed`, though it has nothing to do with camera speed. The target-sizing loop uses underscore-prefixed names, `_chara`, `_targ` and `_char`, and calls the target position `charPos`. I want these renamed to reflect their meaning, so the Ending sequence and target setup can be read and maintained without guessing. Behaviour must not change at all.

The controller works as intended, but several names get in the way of reading it. The instantiated `inGamePauseMenu` is kept in a private field `pausey`. In the quote setup, a `GUIContent` built from `quoteText` is called `oyear` and only feeds `fontType.CalcSize`. Those two are mildly confusing. The worst one is in the "Ending" branch. There, a float named `camSpeed` gets `deathFade` when `dying` is true and `winFade` otherwise. It is then compared against `openingCounter` at three thresholds: characters shrink past `camSpeed - 1`, the fade starts past `camSpeed - 0.3`, and the next level loads past `camSpeed`. The comment above it already calls this a timeline measured in seconds after End. So the value is an end time, and "camSpeed" would send a reader looking for camera movement that isn't there.

The loop that sizes character targets finds each character by name and its "Target" object by name plus suffix. It picks a string that is "Match" when the character's `playerScript.match` is set and the character's own name otherwise. It calls `scaleSuccessBox` with the character's scale, gravity direction and that string. Then it copies the character's z onto the target. The names `_chara`, `_targ`, `_char` and `charPos` blur which object is which. The last one is the worst, because `charPos` actually holds the target's position with the character's depth written into it.

The fix is purely a rename: `pauseMenu`, `quoteContent`, `endTime`, `character`, `target`, `charName` and `targetPos`. For the Ending value I considered deriving the three thresholds from separate named offsets. That would touch the arithmetic, though, and this task is only about clarity, so I keep `endTime - 1f`, `endTime - 0.3f` and `endTime` exactly as they are. I also update the timeline comment to use the new name so it keeps matching the code.

The main risk with a rename is a missed use. `camSpeed` appears in its declaration, the `dying` branch, the comment and the three comparisons, and every one but the comment must change together or the script stops compiling. The loop variables are all local to one iteration. `charName` must not be confused with the array `charList`. `character` does not clash with anything in the loop. One thing still needs a look: `pausey` is private, so nothing outside the class can use it by name, but its uses elsewhere in this class need checking so none is left behind. I don't expect any serialized or inspector data to depend on these names. The field is private and not marked for serialization, and the rest are locals. It's still worth confirming the field carries no serialization attribute.

Since nothing outside this file changes, the main check is that the project compiles cleanly with no stray references to the old names.

As a behavioural guard, I'd check that the Ending timings are unchanged. A dying run should still load the next level once `openingCounter` exceeds `deathFade`, and a win should still do so after `winFade`. The shrink and fade should still start one second and 0.3 seconds earlier respectively. For the target loop, a Match character's target should still be scaled with "Match" and others with their own name. Each target should end up at its character's z. The quote box size should be identical to before, since the same content goes into `CalcSize`.